When a call is hidden while its pad has never been shown, it has no generated container, so it never fades out and stays listed forever. Such calls should still be removed straight away, without the fade, so the call list stays accurate.

Today HideCTP asks callItemsControl.ItemContainerGenerator for the ContentPresenter of the call. Only when both that container and its "AnimatedBorder" exist does it start StartCloseAnimation. That path presumably ends in hideAnimation_Completed, which drops the call from the list. When ContainerFromItem returns null, which happens when the pad was never shown and no container was generated, nothing happens at all and the call lingers. The same silent skip happens when the template lacks the border. Now that the pads are hidden instead of closed on a user close, hidden pads with ungenerated containers are probably a normal case.

I hoist connectionStateBorder out of the if block. I animate only when it is found. Otherwise I set ctp.Deleted = true myself and call hideAnimation_Completed(null, ctp) directly, reusing the existing removal path instead of duplicating it. I still need to check that hideAnimation_Completed tolerates a null sender and reads the call from its second argument. A test should hide a call on a never-shown pad and expect it to be gone at once. On a shown pad the call should still fade out.